Several tests each hand-roll the same polling timer that watches Application.OpenForms and answers a modal form while some action runs. The copies are already drifting apart. They should share one way of answering modal forms so each test states only which form to match and how to answer it.

Today this test starts a 50 ms Windows Forms timer that scans Application.OpenForms for a modal TrialForm and calls its buttonContinue_Click through Program.Click, then runs Application.Run(main) while the timer lives. The colour-dialog test and Program.Answer for message boxes repeat the same timer, loop and break, each with its own condition. I am pulling that loop into one Program.Answering helper. It takes a match predicate, an answer action and the action to run. Answer, the colour-dialog test and this test then become short calls to it.

One subtle change: the helper only answers forms whose DialogResult is still None. This test never checked that. I expect it to help, because a form that is already closing is not answered twice, but I want to confirm the continue handler still fires once. The test must still show that main ends up disposed after Application.Run returns.